The CRM sync tests currently accept wrong results as correct. A new customer is queued with a credit limit and industry category of 0, because those values are read through camel-case column names that come back lower-cased on the test database. Job sync stops with "Not getting payrate and bill rate for this location". Custom-field mappings lose their CRM name. Customers synced from the CRM should get the corporation's credit limit, the office's sales person, and the right marketing source and industry category. Jobs should sync with the office's rates, and mappings should keep their CRM names. The tests should check for those values, and contact updates need coverage.

Several assertions in these CRM tests are written around values that go missing. The comments say so directly. The credit limit and industry category are read as Default_Credit_Limit_Amt and Industry_Category_ID, PostgreSQL lower-cases those names, and so the insert ends in ",12,3,4,0)". The test only checks that the column names credit_limit_amt, marketing_source_id and industry_category_id appear in the command. The job test expects the rate-lookup failure message, because the rates are read with "select top 1". The mapping test leaves CrmName out on purpose, noting that crm_name comes back lower-case. Each of these turns a broken read into the expected result.

The cause is the same in every case. The sync code depends on dialect details, namely the case of unquoted aliases and the "top" syntax, that the test database does not honour. The fix therefore has to go where those values are read, not into the tests. I could keep adding comments that explain the empties, but then the tests confirm nothing about the data that reaches ZalreRo. The portal tests have the same lower-cased-alias problem in their dropdown and payment columns, so the correction probably has to be applied across the shared read path rather than query by query. Which approach fits best still needs a look at how those readers map columns.

Once the reads work, the customer insert should carry real values. That means the corporation's credit limit, visible as ",5000.00,", and the office's first staff member as sales person, '012003000000000099'. The marketing source and industry category should be resolved by their names, so the trailing value that was 0 becomes 7. I will assert on those fragments rather than on column names, because only the values show that the lookup worked. The update case already shows that vendor 501 maps to customer 12-3-1. I will also pass CustomerNo "12-3-1" in the request, probably as a real CRM call would, and the expected UPDATE of customer_name against '012003000000000001' stays the same.

Job sync should now finish with "Customer Job synced successfully." The queued CUSTOMER_JOBS insert has to show the owner's office (12, 3), the '@CustomerNo' placeholder, and the rates 21.50 and 14.00, with vendor_id 31. Workers' comp code and job state are NULL for this request, and I will pin that exactly so nothing invents a value. The unknown-account case keeps its "Owner email address not found for Vendor ID 999999." message, which checks that the owner lookup still comes first.

Contact sync only covers the insert path and the missing-owner message. A contact whose CRM id is already linked should be queued as an update, not a second insert. I will sync contact 8, which is linked to Ann's row 012003000000000011, with new name, e-mail, phone and title. The test expects "Customer contact update command prepared successfully.", an indicator of U with generate-pk N, the zalrero_id of Ann's row, and a command that starts with the UPDATE of first_name to 'Annie'. I will check the start of the command rather than the whole text, so the order of the remaining SET clauses is not pinned.

Finally, the mapping assertion should include CrmName "Contact Type" next to ContactType, contact_type and "Y", and the stale comment goes. Other tests in the suite that describe the same dialect limits, such as the portal summary and the access-rights check, probably need the same correction, and the tests/data fixtures must hold the credit limit, staff member, categories and rates these assertions rely on.